In ClsUpdate, the step that marks a finished axis (for dimension commands whose start location is missing or not from the Espacio export, #3577) should build cleanly against the current feature view presenter. It must keep reading its QCSinglesView, so this part of the update keeps working.

Right now the local FertigeAchseMarkieren is declared as the interface ViewModel.IIppDmsFeatureView. It is filled from VM_CSVFeature.VM_FeatOrOPR.IppDmsFeatureView, and QCSinglesView is then read from it behind a Nothing check. The likely problem is that the interface does not match what this code needs. Either it lacks QCSinglesView, or the IppDmsFeatureView property now hands back the presenter type. In both cases this line is the mismatch.

One option is to grow the interface, another is a TryCast. I would rather declare the local as ViewModel.ClsIppDMSFeaturePresenter, the type the view actually is. I still need to check that IppDmsFeatureView is declared with that type, because otherwise Option Strict rejects the narrowing. The Nothing guard stays as it is. A test should cover both paths for a non-ESP or missing start location: when the feature view is Nothing, QCSinglesView is Nothing, and when a presenter is set, its QCSinglesView is the one used.